In the object info editor's skin section, switching costumes while a texture replacement is selected that lies beyond the end of the next costume's list ends the dialog under Mono. For example, selecting Blue's second replacement and then clicking Red, which has only one, closes the dialog. Switching costumes should simply show the new costume's first entries, keep the dialog open, and leave each costume's replacements intact.

When the costume selection changes, the handler sets bsSkinSounds.DataSource and bsMaterials.DataSource to the new costume's Sounds and MaterialOverrides. On Mono the binding source probably reads its old Position in the new list before clamping it. An index past the end of the shorter list then throws, and that ends the dialog. I want to reset both positions to 0 before swapping the data sources, the same way frmAnimEdit does. I prefer this to clamping or guarding after the assignment because the failure happens during the assignment itself. Resetting sounds as well as materials matters because either list can be the shorter one.

The existing dialog test should reproduce the exact path. It adds a second material override to Blue, selects index 1, switches to Red, and asserts that txtSkinNewMaterial shows "red.buz". That shows both that the dialog survived and that the first entry is bound. Then it switches back to Blue and closes. Because the extra override is blank, the final assertion for Blue's MaterialOverrides becomes "player.buz->blue.buz;->", while Red's stays "skin.buz->red.buz".